Several SAML failures have no dedicated status code today: internal errors, unsupported encryption or key-encryption algorithms, key sizes that don't match the encryption method, and values that can't be converted to a boolean. The same gap covers missing query-string or HTTP-Redirect binding parameters and invalid attribute values. Callers need distinct codes and readable messages for these cases.

The SamlExceptionStatus enumeration currently stops its XML range at XmlInvalidNamespace = 3532, followed by a catch-all member for failures with no specific code. So these failure kinds probably fall into that generic bucket now, and callers can't tell them apart. I'll add nine members with explicit values 3533 through 3541, continuing the sequence, so that existing numeric values stay unchanged. I'm keeping them in this block rather than reusing the catch-all because consumers may switch on or persist the codes.

Each new member needs a matching case in the message-formatting switch in the exception class. Otherwise it falls into the default branch. The templates take positional parameters: KeySizeDoesntMatchEncryptionMethod uses two ({0} key size, {1} method), and the others use one. Throw sites elsewhere probably still need updating to use the new codes. A test should check each new status's numeric value and that its formatted message contains the supplied arguments.